During test play, when a running event sheet stops because its start conditions stop holding, nothing in the debug window says which event stopped or why. All the user gets is a log line such as "Disable parallel sheet". A switch flipped somewhere else can quietly kill a parallel or page-changed script, and the user has to guess which switch did it. While the debug window is open, each such stop should be listed with the event's name and the switch responsible, including whether that switch turned off or on.

There are three places where a running script is finalized because its sheet's conditions changed. The first is the branch that disables a parallel sheet when a runner exists. The second is the page-change branch, where the current page's runner is in runnerDic and a new sheet s is taking over. The third is the path where the current page's runner is in runnerDic and no replacement sheet is known. Each of these calls finalizeScript directly. Only the first one writes a log entry, and none of them records which condition was responsible. I'll add a helper that runs just before finalizeScript at all three sites. It receives the stopped sheet and, for the page-change case, the sheet replacing it.

To find the culprit, I'll evaluate each condition on its own by passing a one-element array to CheckAllCondition. First I look for a SWITCH condition on the stopped sheet that no longer holds. If there isn't one, I take the first SWITCH condition that does hold on the next sheet, since a higher-priority page that became valid can also displace the running one. The on/off flag sent to PushEventStop is holds(cond) == (cond.option == 0). I'm assuming option 0 means "switch is on", and that should be checked against how Condition is read. If neither search finds a switch, for example because a variable or item condition caused the stop, I push nothing rather than a misleading entry. I'd rather hook these call sites than put the logic in finalizeScript, because finalizeScript also runs for normal script ends and doesn't know why it was called.

The helper returns early unless isDebugWindowVisible() is true, so ordinary play doesn't pay for the extra condition checks. This relies on GameMain now exposing debugDialog and a real visibility check, and on DebugDialog having a PushEventStop that formats the two messages. A test should turn off a switch that a running parallel sheet depends on and check that exactly one stop entry appears with the right switch name and "off". It should also check that a page change caused by turning a switch on names that switch from the new page.